Clicking the reset action before the connected IP is known crashes instead of turning the proxy off. When the proxy is turned on, the registry key is left open while Windows is asked to reload its settings. Reset should always work, and the settings should be written cleanly.

The handler near the top of this class compares `config.connected_ip.Equals(config.remote_ip)` and returns early when they match. `connected_ip` is probably still null until the IP line has loaded, so calling `Equals` on it throws. The handler then never reaches the reset, and `ProxyEnable` stays on. Switching to the string `==` operator gives the same result when both values are set. When `connected_ip` is null it simply yields false, so the handler continues to the duplicate check and the reset. I don't just add a null guard that returns, because then a null IP would skip the reset, which is the opposite of what's wanted.

In the proxy-enable path, `regkey` is written and then `INTERNET_OPTION_REFRESH` is sent with the key still open. Closing it right after the last `SetValue` releases it before the refresh, matching the proxy-off path. A test should set `ProxyEnable` to 1, null out `connected_ip`, click `btn_freeReset`, and assert `ProxyEnable` reads 0.